While a skill is armed and waiting for taps, tapping the other skill switches straight to it, and pausing the game leaves the armed skill in place. The waiting skill's icon stays yellow, which confuses players. Any second skill tap should only cancel, and pausing should drop the pending skill.

Today StartSkill sets bCancel only when the tapped skill matches m_eSkill. When the other skill is tapped, the old one is cleared and the new one is armed in its place. The comment only says the other one replaces it, but the waiting skill's icon would stay yellow in that case, so the visual state drifts from the real state. I'll change the test to m_eSkill != ESkill.None. That way, any tap made while a skill waits just cancels it, and the player has to tap again to arm the other one. I considered refreshing the old icon on replace instead, but a plain cancel keeps one simple rule. It also probably means less icon logic to update elsewhere, though that still needs a look.

The setter that sets m_bPause also leaves a pending skill armed across a pause. When _pause is true I'll reset m_eSkill and m_iSwapFirst, call RefreshCells so cells lose any swap highlight, and still call RaiseSkillCheck so icons go back to white on resume. Tests should cover three things: tapping the other skill while one waits leaves ESkill.None, the same skill still cancels, and pausing mid-swap clears m_iSwapFirst.